The comments in the pattern validator (and the engine files around it) are full of internal development labels: stage and PR codes such as "v6.7.3 Stage 3 PR-1", "v5.0 Stage 2-D-3", "Stage 2-P-2" and "TH-2b", plus spec section numbers elsewhere. These labels mean nothing to someone reading the code now. They make the comments harder to scan and tie them to planning documents a reader cannot see. The comments should keep only what the code does and why. Behaviour must not change in any way.

In `PatternValidationResult` and `PatternValidator`, several comments open with a schedule label before the real explanation. The doc comments on the `Error` and `WholeListError` factories start with "v6.7.3 Stage 3 PR-1:". The inline note above `[CrLf]`, `[Cr]` and `[Lf]` in the special-tag list starts with "v5.0 Stage 2-D-3:". The note before the Regex/Wildcard pre-validation `try` starts with "v5.0 Stage 2-P-2:". The comment on the `substModeWc` check in the binary wildcard branch carries "v6.8.3-fix3 TH-2b:". The text after each label is still accurate and useful. Only the prefixes are noise.

I'm removing the labels and keeping the wording, with the first letter capitalised where a sentence now starts the comment. For the `substModeWc` comment I'm keeping "v6.8.3-fix3" and dropping only "TH-2b". That comment describes a behaviour difference that depends on the release: in インテ mode the check was dropped, while in バイナリ mode it stays independent. A version marker there probably still helps a reader tell old behaviour from new. The work-item code does not. I'm not rewriting the comments further. Keeping the edit to labels only means that anyone comparing the old and new text sees that no meaning shifted.

The same cleanup runs in the replace engine, `LineEndingPreserver`, `HexDumpFormatter`, `IInquiryHandler`, `FileReplaceResult` and the parallelism-policy file. There it also removes "M2 以降", section references like §7.1.12, and "8T6-xx" style stage tags. I need to make sure string literals are left alone. The special-tag entries and the L10n keys such as "PatternValidator.Error.EnhanceNeedsDollar.Text" are data, not comments. Changing them would break lookups and matching. Since only comments change, no new test is needed. The existing validator and engine tests should pass as they do now, and a clean build confirms that no doc-comment XML was broken.